The lattice girder arrangement tests no longer compile against the current contracts. They still set column edge positions through named corner members like TopRightCorner, BottomRightCorner and BottomLeftCorner. They also use girder directions like DirectionOfSlabMainReinforcement and load directions like PositiveVerticalLoad. The contracts now describe these with a combinable edge position, Horizontal/Vertical girder directions and a Compression load direction. The corner tests need to express the same scenarios in that vocabulary so they build again and keep checking the top-right, bottom-right and bottom-left corner results.

In this file the three corner tests build a column model and a slab geometry model. They pick the corner with a single EPositionOfEdge member: TopRightCorner in the first test, BottomRightCorner in the second and BottomLeftCorner in the third. Each sets c = 700 and e = 500 and the same slab inputs. The lattice girder model is set up with ELatticeGirderDirection.DirectionOfSlabMainReinforcement and EDirectionOfLoad.PositiveVerticalLoad. The comments say the edge position is the only input that differs between the three tests, and that property is the one I have to keep intact.

The cause is on the contracts side. EPositionOfEdge is now expressed as combinable sides, so a corner is the OR of two sides. The girder direction uses Horizontal and Vertical, and the load direction has a Compression member. The old names in these tests probably no longer exist in that form, so the test project won't build until every caller is moved over. The sibling test files go through the same translation. They turn BottomRight into Bottom | Right, CTLeft_EdgeT into Top | Left, Center into None, Any and DirectionOppositeOfLoad into Horizontal, and NoUse and Unknown into Compression. I follow that pattern so the suite reads consistently.

For the edge positions the mapping is direct: TopRightCorner becomes Top | Right, BottomRightCorner becomes Bottom | Right, and BottomLeftCorner becomes Bottom | Left. I could look for a named corner constant in the new enum, but composing flags is what the other files do. It also states which two sides are free edges, which is what a corner means. For the girder direction I map DirectionOfSlabMainReinforcement to Horizontal, and PositiveVerticalLoad to Compression. The girder direction is set the same way in all three tests, so each test still differs from the others only by edge position and the comments stay true.

The edge cases to watch are semantic, not syntactic. I'm assuming the strategy reads a Top | Right value the same way it read the old corner member. If it compares the position with equality against single members instead of testing flags, the corner tests could drop into an edge or interior branch and produce different arrangements. That needs a look in the arrangement strategy. I also assume Horizontal is the orientation DirectionOfSlabMainReinforcement used to mean for these inputs. In one sibling file CrossSpan became Vertical, so the choice between the two matters and I should confirm it against the expected positions.

Nothing else in this file should change. The slab inputs (h = 250, cu = 20 and the rest) stay the same, as do JointParallelToFDB and JointPerpendicularToFDB set to false, DistanceBesideColumn = 40, DistanceToFaceOfColumn = 0, and the way the strategy model is put together. The expected values further down the tests stay as they are, on purpose. They are the check that the new way of naming things gives the same answers. Other test files across the project need the same migration, and some may also drop stale using directives for enumerations that moved.

What the tests should lock down is unchanged. For each corner, the computed lattice girder arrangement must match the existing expected results. The three corners must still produce distinct, mirror-consistent outcomes from otherwise identical input. If any of them now diverges, the problem is most likely that the new contract is interpreting flags or orientation differently, and the tests should surface it rather than have the expectations edited to match.